The token cache class in Phoenix.UI.Cache has misspelled private names for its ConfigR members. The renewal timer field is "ConfiRTimer" and the backing flag for the ConfigR token status is "_CofigRTokenOk". They sit next to correctly spelled names such as ConfigRTokenOk, ShouldEnableConfigRTimer and _CoreTokenOk. The typos make the code harder to search and read, and it is easy to miss one when touching the ConfigR timer logic. I want the private names spelled consistently with the rest of the class, with no change in behavior.

Right now the class keeps a static readonly Timer called ConfiRTimer. The static constructor creates it with Enabled false and AutoReset true, and wires its Elapsed handler to RefreshConfigRCoreTokens. ShouldEnableConfigRTimer toggles its Enabled state and returns early while the timer is still null during static construction. The ConfigRTokenOk property is backed by _CofigRTokenOk. On every set it calls ShouldEnableConfigRTimer(value), so true starts the timer and false stops it. The logic is fine. Only the identifiers are wrong, and they break the naming pattern used by CoreTimer, _CoreTokenOk and the internal ConfigRTokenOk.

I am renaming ConfiRTimer to ConfigRTimer and _CofigRTokenOk to _ConfigRTokenOk everywhere they appear: the declarations, the property getter and setter, the constructor assignment, the Elapsed subscription, and the null check and Enabled toggle in ShouldEnableConfigRTimer. I am not touching the public and internal members. ConfigRTokenOk, ShouldEnableConfigRTimer and RefreshConfigRCoreTokens are already spelled correctly and other code probably depends on them. The Portuguese comments also stay as they are, since translating them is a separate concern.

Both renamed fields are private static, so nothing outside the class should reference them. Still, I need to search the project for reflection or string-based access to the old names; that search is the only real risk. Behavior must stay identical. The null guard in ShouldEnableConfigRTimer still has to cover the window where the static constructor sets the token flags before the timer exists. A test, if one is worth writing, should pin the existing behavior. Setting ConfigRTokenOk to true should enable the ConfigR timer and setting it to false should disable it. Initializing the class must not throw.